MeshCreator is hard to maintain because its mesh-building helpers use meaningless names: num, num2, num3, f1, f2, array, array4, tempInt, rtf. The SetMesh flag is called _WhiteColor even though setting it tints the object gray. There is also an empty constructor, redundant casts and needless MeshCreator. qualifiers. I want the border-frame, three-part and text builders, plus the parts of SetMesh they touch, made readable, with names that say what each value is. Rendered meshes must stay exactly as they are. This is a cleanup only, with no change in behavior.

Right now RamkaHor, threepart, threepartMir and Text compute vertex positions and UVs through locals like num, num2, num3, num4, x and x2. Working out that RamkaHor's num is a 25-pixel border width means reading the UV setup. Its num2 of 0.21 is the border size in mesh space, and num3 is that same border in UV units. In threepart and threepartMir the parameters f1 and f2 are copied straight into x and x2, and those turn out to be the left and right segment widths of the quad. The 120 and 25 constants are the pixel widths of the left and right texture caps. In Text, num is a glyph index returned by letterSelect, and num2 is a running horizontal cursor. num3 through num6 are the left/top/right/bottom texture coordinates of a glyph, and array and array4 are the vertex and triangle buffers.

I'll rename each of these after its role: borderPx, borderX, borderU, leftWidth, rightWidth, leftPx, rightPx, leftU, rightU, glyph, x, vertices, triangles, left, top, right, bottom. In threepart and threepartMir I'll drop the x/x2 copies and use the parameters directly, since those copies add nothing. In SetMesh, tempInt becomes city and rtf becomes rect. I'm keeping the name threepartMir even though its body matches threepart. Merging the two, or deciding what "Mir" is supposed to mean, goes beyond a naming pass, and its callers would need a look first.

The boolean on both SetMesh overloads is the most misleading name. _WhiteColor actually gates a call to ColorButton(GO, Color.gray). The MonoBehaviour field passed in from Start is already called GrayColor, so renaming the parameter to _GrayColor makes the whole chain consistent. Because it is a positional parameter, callers elsewhere are unaffected. A caller using a named argument would break, though, so I'll search for _WhiteColor: across the project.

The other cleanups have to keep semantics identical. The public parameterless constructor is empty, and C# supplies an equivalent default, so removing it is harmless for a MonoBehaviour. Changing (int)(ch - 'a') to ch - 'a' is fine because char subtraction already yields int. Removing (float) from FontWidth[num] in the Text width calculation needs care. I'm relying on FontHeight being a float, so the division stays floating-point. It is declared float in this file, so that holds. The UV right-edge calculation is a float addition with FontPos[glyph].x, so it is fine too. In RamkaHor, borderPx / (width * 1f) stays a float division thanks to the 1f. Pxrect.Set on coord's components is safe without the float casts only if coord's fields are already floats. coord.x is assigned rect.x, a float, from the Rect, so dropping them is probably safe, but I'll confirm coord's declared type. Unqualifying center, FontPos, City and EAlignText inside the class resolves to the same static members. Within Text, x is a local, and no field named x is used there, so no shadowing changes meaning.

One edge case is that Text mutates the static FontHeight inside its loops depending on character and size. I'm leaving that exactly as it is, since the order and values of those assignments decide glyph heights. The center alignment only runs when text.Length > 0, and that guard stays. The space-character fallback UVs (2, 170, 3, 171) are left untouched.

For verification, there's no behavioral change to assert, so the useful test is a regression comparison. For a few representative inputs, build meshes before and after and compare the vertices, triangles and uv arrays exactly. The inputs should cover a city_ entry, a plistData frame, a RamkaHor frame, a threepart bar, and Text with center, left and right alignment at each font size, including spaces and apostrophes. I'd also check that the gray tint still applies when the flag is true.